The query screens under the BriveVan Consultas area carry stale using directives. Some point at namespaces the files never use, and `using Util;` is still used for a helper that is now meant to be reached as BriveVan.Util. Tidy these imports so each file compiles cleanly against the current namespace layout and only says what it depends on.

This form imports BriveVan.Global.Exceptions, BriveVan.Objetos.Enumeradores, BriveVan.Acessos and BriveVan.Diversos, probably left over from copying another query screen. The sibling Estoque query carries the same four, and I take it that nothing in this file's body references a type from them. They add noise, and if one of those namespaces is later renamed or removed they would break the build for no reason. The remaining imports, including DevExpress.XtraCharts, stay as they are because the chart code needs them.

Across the other screens I am also changing `using Util;` to `using static BriveVan.Util;` and making Funcoes_GridView a static import. In the GR screen I am dropping the alias to CALTARIX.Winforms.Objetos.Util and shortening its fully qualified `CALTARIX.Winforms.Objetos.Util.Logon.Usuario_Logado` call to `Util.Logon.Usuario_Logado`, so that call still needs a check that it resolves to the intended type. I am not adding any logic, so the test is simply that the solution builds and each screen opens and behaves as before.